In the Almanac tray agent-service code, the local variable holding the path to the agent service restart utility is called restartUtilMenuFile. That name suggests a menu file, but the value is the path to an executable. It appears in two methods, and it misleads anyone reading the logging and process-launch code. The variable should be renamed in both places to describe what it actually holds. Behaviour, log text and exception messages must stay exactly the same; this is a readability cleanup only.

Both methods that restart the agent service build the same value, Path.Combine(_agentServicePath, AgentServiceRestartName), and store it in a local named restartUtilMenuFile. The first method throws if the file is missing. The second logs a warning and falls back to agentService.Start(). In both, the value is used three ways: in a File.Exists check, in an interpolated message, and as the FileName of a ProcessStartInfo with UseShellExecute set to true. Nothing about it is a "menu file". It is the path to the restart utility executable. The name is unclear and probably just a leftover, and it makes a reader wonder whether a different file is involved.

I'll rename it to restartUtilityPath in both methods. The names restartUtilProcess and agentService / almanacService stay as they are, so the rename is limited to the one misleading identifier. I'm not pulling the Path.Combine into a shared helper or field, even though it appears twice. That would be a structural change beyond a naming fix, and I'd rather keep this change purely cosmetic so it reviews trivially. The constants AgentServiceRestartName and _agentServicePath don't change either.

The edge I need to watch is completeness. Each method uses the local in the condition, the message, and the StartInfo. Missing one would fail to compile, so the compiler guarantees coverage within each method. Because the variable appears inside interpolated strings, the message text stays identical: "Agent Service restart utility not found at '...'" renders the same path. No test needs new assertions. Any existing tests around the missing-utility exception and the warning-then-Start fallback should pass unchanged, and that is the check that behaviour is preserved.